The internal property on PdfViewport that exposes the viewport's underlying PDF dictionary is named UpdateActivator. The name says nothing about what the property returns, so the collection code that keeps the viewport array in sync is hard to read and easy to misread. It should be renamed to say plainly that it returns the viewport dictionary. Behaviour must not change.

The collection that backs the viewports keeps a managed list and a COS array, variableToken, in step. When a viewport is inserted, its dictionary goes into the array at the given index, but only if IndexOf returns -1, so the array never holds a duplicate even when the managed list does. SetItem finds the old dictionary's position in the array, and if it is there, removes it and inserts the new one at that position. RemoveItem drops the item from the list and then removes its dictionary from the array. All of this goes through PdfViewport.UpdateActivator, an internal PdfCosDictionary property whose name is unclear and says nothing about its role as the viewport's dictionary.

I will rename the property to ViewportDictionary and update every use here. The logic stays exactly as it is. I'm not adding a second property alongside the old one, because the property is internal and a rename keeps one clear name. Other callers in the project probably use it too, so I'll search the whole assembly and fix each one. Existing tests for inserting, replacing and removing viewports, including the case of the same viewport added twice, should keep passing unchanged.